ReplayData has redundant casts that clutter the code: an explicit double cast on a zero literal in the default constructor and an int cast on the action in the string serializer. I want them gone while keeping the serialized replay string identical.

The default constructor sets `_timestamp = (double)0`, where the cast adds nothing. If `_timestamp` is a double or float, a plain `0` converts implicitly to the same zero. The serializer formats the fields as frame, timestamp with three decimals (`F3`), the two click coordinates and the action, separated by colons, and it casts `_action` to int first. Other files in this same tidy-up only rename locals and collapse temporaries, so this should also be pure cleanup.

The risk is in the action field. The `0` in the constructor proves nothing, because a literal zero also converts to an enum. If `_action` were an enum, `string.Format` would write its name instead of its number, and that would break the round trip the constructor relies on. So before I drop the cast I need to check that `_action` is declared as an integer type. A test should build a ReplayData with known values and assert that the string is byte-identical to today's output, including the numeric action field.